When the side panel's page is sent to a tab with "open in tab", the new tab should carry the address the panel is actually showing. This must also hold when the panel's page fails to load, so the tab does not end up empty or wrong.

In the modes test, the user resizes the panel, and the test then checks that `PanneauLargeur` is saved as 560. It then clicks `ouvrirEnOnglet` right away and expects a second tab whose `Url` starts with the messages address. That click can come before the panel's web view knows where it is. In the test the fetch of that host fails, so the panel's address is only known once the failed navigation reports it. The handover to the tab probably depends on the web view's `Source` being set, and a click made too early races against it.

I would rather make the test state that dependency than hide it with a longer wait after the click. Before clicking, it should wait, with a 15000 ms limit, until `vues["messages"].CoreWebView2?.Source` starts with the messages address. The null check matters because the core web view may not exist yet. After the click, the test should still check the tab count, the tab's URL, and that the panel width falls back to 0.